In the troop healing dialog, changing a troop's count in the count dialog refreshes the slot, but the healing queue stays as it was. Raising the count should queue that many more troops for healing, and lowering it should take them back out, the way count changes work when training troops.

At present, when I open the count dialog for a troop cell, troopUplevel gets two hookups. One is a count-changed handler and one is an on-close handler, and both call _troopEntry.OnTroopLevelupdate. The slot redraws, but nothing reaches the healing queue, so the count the player picks has no effect. The handler receives a delta, and the simplest fix is to hook one more count-changed handler and act on its sign. A positive delta goes through the existing _level_troop_type(troopCell, delta) path. A negative delta calls troopDialog.RemoveTroopFromBuilding with a new _SH.Troop whose Type is troopCell.Type and whose Amount is -delta. That mirrors how the training dialog's count behaves. I am adding a handler rather than folding this into OnTroopLevelupdate, so the refresh logic stays separate.

A delta of zero does nothing. I still need to check two things. First, whether the refresh handler runs before the queue is updated, because the slot could show a stale value if it does. Second, whether RemoveTroopFromBuilding handles amounts larger than what is actually queued. A test should pin down that raising the count by some amount and then lowering it by the same amount leaves the queue where it began.